In the playlist group settings dialog, the sunrise and sunset offset fields for volume and for dark mode do not take the full range that the brightness offsets take. Users should be able to enter offsets from -1440 to 1440 minutes for these fields too, the same as for brightness.

Right now the dialog's initialisation, after it looks up the group by playlistGroup.Name, calls SetRange(-1440, 1440) only on edBrightnessSunriseOffset and edBrightnessSunsetOffset. edVolumeSunriseOffset, edVolumeSunsetOffset, edDarkSunriseOffset and edDarkSunsetOffset probably still have whatever default range the control has. That default likely cannot hold negative values or values as large as a full day. So these offsets cannot be set as freely as the brightness ones. It also risks clamping or rejecting a stored value when the dialog loads.

The fix is to set the same -1440 to 1440 range on the four missing controls, right next to the brightness ones. I keep the call style already used there, not a different bounding approach, so all six offsets behave the same way. The percent fields keep their 0 to 100 ranges. Only this file changes, so I still need to check that the offsets are loaded into and saved from these controls. A test should check that -1440 and 1440 can be entered in each volume and dark offset and survive a save and reload without being clamped.